The simulation module's event-replay helpers no longer build against the shared scheduling types. They still use the old names for the structure and snapshot element types, the old name of the calendar array on the schedule inputs, and two separate payload types for annotated actual-start and actual-finish changes. Those definitions have since been renamed or merged elsewhere. The helpers should compile against the current definitions and keep their exact behaviour, so that replaying an update period edits the schedule in place and records events just as it does today.

This part of the partial `Simulation` class replays synthetic events against a `ScheduleInputs<ProcessedCalendar>` in place. `applySyntheticEvent` switches on the event tag. The constraint-change helper flips the low three bits of an activity's `bitFlags`, where 5 marks ALAP. The "process and note" variants do the same mutation and also return an `AnnotatedSyntheticEvent` for recording. Their signatures take typed index arrays of `ScheduleStructure.RawStructure` and `Types.CompressedSnapshot`. The `CalendarEdited` branch writes the new calendar into `schedule.calendars`. The actual-start and actual-finish notes wrap their tuple in `AnnotatedStartChange<…>` and `AnnotatedFinishChange<…>`.

The shared definitions have moved on. Sibling code now takes `Types.adb` as the snapshot element, for example `applyStructureChangeBatch` with its `ScheduleStructure.abe` batch, and this file has to match it. The structure element type is now `ScheduleStructure.abq`. On the inputs, the processed calendar array is probably exposed as `processedCalendars`, which would leave the `calendars` write pointing at nothing. The two annotated start/finish payloads were probably folded into one generic `MultiEditEvent<TFlag, TEvent, TRemaining>`. The odd short names are unclear to me, but they are what the other files use, so I follow them and don't pick my own.

I could add aliases or thin adapter types under the old names so this file stays untouched. I'm not going to. It would leave two names for the same thing and hide which one is real, and the other new files already use the new names directly. So I retarget the references: the five helper signatures, the calendar write, and the two constructor calls. The bodies stay as they are. In particular the constraint logic, the ALAP check `(act.bitFlags & 7) == 5`, and the tuple computation for start and finish are unchanged.

Some details need care. In `CalendarEdited`, only the calendar array's name changes. The target index is still `_item1.oldIndexInSchedule`, the source is still `calendarSource.newCalendars[newIndexInSource]`, and the `calendarVersions` write beside it keeps its name. I should check that the renamed array on `ScheduleInputs` has the same element type, so the assignment from `newCalendars` still types. For the merged payload, both start and finish pass the arguments in the same order: the bool, then the event item, then `FSharpValueOption<int>`. The generic arguments have to keep start and finish distinct through the event type parameter. `NewAnnotatedActualStartImproperlyChanged` and its finish twin probably already take `MultiEditEvent` now, but I'll confirm that. The doc comment says the plain and noting constraint versions must stay in step, so I change both signatures the same way.

Other callers of these helpers probably pass arrays of the old element types. They have to move too, presumably the not-yet-shown parts of this class and the simulation driver. Once this compiles, I'll search the project for the old names and clear anything left over.

Tests should pin down behaviour, not just the build. A replayed `CalendarEdited` should leave the new calendar and version at the old schedule index. A constraint change into and out of ALAP should produce the same `bitFlags` from both the plain and the noting path. The annotated actual-start and actual-finish events should carry the flag, the original item and the optional remaining duration exactly as the tuple computed them, for both the start-also-changed case and the case with no change.